The shield's damage handler uses cryptic names that make the hit-point logic hard to follow. Its parameters `pl` and `dirl` and its locals `somethingHit` and `rch` say nothing about what they hold. The same kind of opaque naming runs through the other game scripts too. The goal is readable names that say what each value is, with no change to gameplay behaviour.

In `ShieldScript.damage`, the incoming impact position is called `pl` and the travel direction is called `dirl`. The method subtracts life, updates the HUD energy bar, and then backs the origin off by 0.1 along the reversed direction. It casts a ray against its own collider, using the distance `20 * ConfigManager.Instance.Mul`. The hit point from `rch` is then converted into a normalized position relative to the collider bounds. None of the names help a reader see that. I'll rename the parameters to `pos` and `dir`, the ray to `ray`, and the hit to `hit`.

This is purely a local rename, so behaviour must stay identical. The 0.1 offset, the raycast distance and the bounds math all stay untouched. Because these are parameter names rather than the method signature's types, callers passing positional arguments are unaffected. I should still check whether anything calls `damage` with named arguments, and if so update it. The other scripts get the same treatment, such as dropping TK2D-prefixed locals and `tmp` in favour of descriptive names. There is no new behaviour to test beyond confirming that everything compiles and shield hits still register in the same place.